Re-querying one data source of the combined well-section chart does not refresh it. The other sources get thrown away, and nothing is redrawn until two more queries have come in. A source whose name merely appears inside a listed name can also set off a reload. Failures in initialization or in a reload vanish without any message. Redraw and SetVisible crash when no chart exists yet. A single query should rebuild the chart with that source's new data while keeping the other loaded tables in their places. Errors should reach the user, and calls made before a chart exists should report that.

Today the query-finished handler decides relevance with SJYID.Contains(e.DataSourceName). That is a substring test on the raw comma-joined string, so any name contained in a listed name matches. Once three tables are held, the handler clears them all, adds the queried table, and redraws only when the count is exactly three. Re-querying a single source therefore leaves one table and returns without redrawing. The chart only comes back after the other two sources are queried as well. With more than three listed sources, the count comes back to three only after three queries, and the chart then holds just three of the listed tables. The whole handler sits in an empty catch, and so does Initialize. A missing data source manager or an unset sjyidlist makes Initialize return null, which looks like success.

I want the queried source to keep its position. sjyidlist fixes the order, and that order decides which table is 0, 1 and 2. So I look the name up with sjyidlist.IndexOf, which gives an exact match and a position in one step. An index of -1 means the source is not ours. A DataTable can belong to only one DataSet, and the tables collection has no insert-at-position. So rather than editing p_dataset in place, I build a new DataSet. It takes a copy of the fresh table at the matching index and copies of the existing tables everywhere else. If the index is at or past the current count, the fresh table is appended at the end. Then I swap that set into p_dataset. The redraw condition becomes "at least three tables" instead of "exactly three", so lists longer than three still redraw.

There is an edge case with appending. If a source whose index lies beyond the current count arrives before the ones in between, it lands at the end rather than at its own index. Initialize probably adds one table per entry of sjyidlist, which would keep the count equal to the list length, but I still need to check that path. Below three tables, the handler still returns without drawing, as it does now.

On errors, Initialize should return ex.Message instead of null, because the caller already treats a returned string as a failure, as with "获得容器失败". In the handler, the exception goes to NormalManagerBox.Show so the user sees why a reload failed. Redraw and SetVisible get the same null guard the getters already have, showing "未得到全剖面窗体实例" instead of throwing. When the chart is rebuilt, I dispose the old TogetherSeries before clearing the container, so replaced charts do not linger undisposed. The comments in Initialize describing the swallowed exception, and the remark on Redraw lacking a null check, must be updated to match.

Whatever already turns a missing curve into "曲线无数据" sits in the unchanged part of the handler and should keep the previous chart when it fires. I should confirm that the new catch does not double-report something already shown.

The existing test queries left, right and curve in turn, and that sequence now has to go. A test should query only "curve" after changing its data and check several things. A new TogetherSeries should be shown, and its first curve value should be 100. The left and right lists should still contain 井号 and 含水率, which proves the other tables were kept. Querying an unlisted name should still produce its error, and querying an empty curve alone should report 曲线无数据 and leave the chart unchanged. Before any chart exists, SetVisible(false) and Redraw() should each report 未得到全剖面窗体实例 instead of throwing.